Reaching the 20th floor should open late tutorial 14 once, when the player first gets there. Today it usually never appears, because it checks and sets a setting that another tutorial already uses. It needs a flag of its own.

When `floornum >= 20`, the level-up unlock box kills the other menus. It then reads user setting 4813 and, if that is 0, sets it to 1 after a 0.1s delay and calls `PopUpBoxScript.CallLateTutor(14)`. Setting 4813 is probably the seen flag of an earlier floor's tutorial, and skipping the intro probably marks it seen as well. So by floor 20 the check finds 1, and tutorial 14 never opens. The fix is to point the read and the write at 4817, which is meant for this tutorial alone. I still need to check that nothing else writes 4817 and that existing profiles have an entry for that key, because the map is indexed directly.

A test should set 4817 to 0 and leave the earlier flags as the skipped intro sets them. It then calls the box for floor 20, confirms it and runs the loop past the slide-out. It should assert that 4817 is now 1, that a `LateTutorScript` instance exists, and that the tutor number is 14.